When an upgrade or restore cannot write the terminal's /tffs0/image pointer, the tool only logs an error and carries on. It then behaves as though the new image were in place, even though the terminal still points at the old one. The tool should instead report that the file cannot be written and clear its status. It must not reset or mark the upgrade done, so the operator knows the change did not take.

In the upgrade and restore paths, a failed upload of the image pointer file only reaches an ERROR_REPORT log line ("new file upload fail"). Execution then falls through to the code that follows, which probably deletes the generated file and continues toward reset and the done state. The fix in the main code is to delete the local pointer file, build a CommunicationObject whose errMsg is ErrorMessage.CannotWriteFile plus the /tffs0/ pointer path, hand it to HandleCommunicationError as an FTP failure, and return. Reusing the existing communication-error handling rather than inventing a new message box keeps the UI behaviour consistent with other FTP failures.

In this test file I need an upgrade test that reaches that branch. The terminal fixture gets a way to replace /tffs0/image with a directory so the write fails. Outside BootROM mode the upgrade reads the image pointer earlier and would fail there instead, so StartAndUpgrade takes an optional flag. After the version is retrieved, that flag sets platform.blnBootRomMode and blocks the image. The test should pin down three things: the CannotWriteFile error is shown, app.Status ends up empty, and currUpgradeState is not UPG_STATE_BIN_DONE. Together these prove no reset or success path ran.